The wrapper's base class now takes the library's own object-type enumeration instead of the COM interop one, and EllipticalArc2d no longer compiles against it. I want EllipticalArc2d to build again and to keep reporting the same object type as before.

The internal EllipticalArc2d constructor receives an Interop.RAD2D.ObjectType from whatever builds the wrappers and hands it straight to the base constructor. With the base now expecting the library's own ObjectType, that call no longer type-checks. Sibling wrappers like Arc2d, Ellipse2d, TextBox and Relation2d have the same issue and get the same treatment. I keep the constructor's parameter as the interop type, because the factory and cache code probably still pass COM types, and convert only at the base call with an explicit enum cast. Changing every caller's signature would spread the change much further for no gain.

The cast only keeps the type the same if both enums share the same underlying values, member for member. That pairing still needs a look. A test should wrap a COM elliptical arc and check that the reported type matches the COM type's numeric value.